Changing the button margin in the multi-button control has the wrong effects. The labels under the On, Off and No-change buttons do not follow the margin: they are always padded by a fixed amount. Meanwhile the popup expand/collapse animation does change, because its step widths, step counts and stop condition are tied to the margin. Tuning the layout can therefore make the popup expand unevenly or never finish. The labels should follow the margin, and the animation should behave the same whatever the margin is.

Right now the text rectangles for the on, off and no-change labels start 25 pixels left of each button and are 50 pixels wider than it. They are centred over the button with a hard-coded pad on both sides. The animation works the other way round. In both `expand` and the collapse routine, the default `expandxwidth` and the FAST-style `expandxtimes` are set from `MARGIN`, and the animation tick stops and sets `expanded = true` when `animationStepCounter == MARGIN`. The layout constant has been used in the animation timing, and the layout code that should use it still has literals.

I will swap them. The label rectangles start at `Location.X - MARGIN` and are `2 * MARGIN + Width` wide, which keeps them centred and padded by the margin on each side. The animation goes back to a fixed 25 for the default x-step width, the FAST x-step count and the stop check. I am not adding a separate named animation constant. The stop check has to stay consistent with the step counts in both `expand` and collapse, and both methods already repeat their own locals. Pulling them into one shared value would be a larger refactor than this fix needs. I will check that the collapse timer's end condition, which probably sits further down, is not also keyed to `MARGIN`.

One edge case: if `MARGIN` were ever larger than a button's X position, the label rectangle would start at a negative X. That should only clip the text, so it is probably harmless. A test should change `MARGIN` and confirm two things. First, the popup still reaches `expanded` after the same number of ticks in both styles and collapses again. Second, each label rectangle is centred on its button and exactly `2 * MARGIN` wider than it.